The hint shop tests only cover hint coins, the hint list and plain hints. Nothing checks what happens once a player has collected several coins through real play. Three behaviours are unguarded today. First, an extra hint should cost three points, and with only two the player should be sent to the offer wall. Second, the coin-check popup should report how many coins are still to find, and once all ten are found the whole list should unlock. Third, each hint screen should place its ads correctly, and its banners should open the right URLs. I want tests that pin down all three.

The existing tests get a game going through `Start()`, which only gets past the intro and into room 1. That is enough for the first hint, which is reached without any coins, or from a state the test can set up cheaply. The jobs I need to cover now depend on actually holding three, four, nine or ten hint coins. In this game the only honest way to get them is to play the rooms in the walkthrough's order. Hard-coding those taps into each test would copy dozens of lines three times, and every copy would drift when the route changes.

So I want the route written once, as a plain text file beside the test source, following the walkthrough's form. A small replayer reads it. It skips lines starting with `#` and turns each word pattern into a call. A "tap Room2Detail3 x" line becomes a tap on `Layout_Room2_Detail3/x`, with "Detail" expanded to "_Detail". "select" and "advance" pass through, and "back", "left" and "right" map to the room arrows. I locate the file through `CallerFilePath` so it is read from the source folder and no copy to the build output is needed. The line list is static and shared. Each replayer instance keeps its own position and coin count. That lets a test play to coin 3, check the shop, then carry on to coin 4 in the same game. A coin is counted whenever a line's last word ends in `_hint_coin`. `PlayTo(n)` steps until n coins are counted and then takes one more step, the line after the pickup. Every step asserts that the output does not say "nothing is there". That way a route that has fallen out of step with the game fails at the exact line, not three screens later.

For job 4, after three coins the player spends one on hint 1, so the balance should read 2. The extra hint should then open the "not enough" popup, and its yes should show the offer wall. After the fourth coin the balance is 3, and the "use" popup appears. Saying no there must close the popup. Saying yes must leave 0 points and switch the hint screen to `hint_more_hint_after`. From the extra-hint screen, I check the layout stack after each of back-to-hint, back-to-list, back-to-stage and the back arrow. Reloading the save must keep the extra hint open.

For job 5, nine coins should make the rest counter show 0 and 1. Ten coins should remove every lock, show 10 points and switch the check popup to the completed form. Hint 21 on page six and its extra hint should then open without spending anything, so the balance stays 10.

For job 6 I need to read ad placement out of the output. A command can print several "ads shown" blocks, so the helper takes the last one plus the "ad … at" moves after it. If there is none it returns an empty string, which makes a missing ads report fail loudly. Popups raise the bottom icon ad to y -220. The hint and extra-hint screens keep it at -365 and show only the bottom ad. The list shows none. Back in the game, both icon ads return. The banners on each screen must print the dragon URL, and the list banner must print the portal URL.

Nothing outside the tests should need to change, apart from the route file itself, which has to match the walkthrough exactly.